Telephony and IM templates do not read back what they write. CopyToClientConfig exports the telephony settings under "tt/" keys and the IM archive flags under "im/" keys. CopyFromClientConfig only looks up unprefixed keys, so an exported configuration cannot be imported again. The export should re-import with its values intact, and configurations that use unprefixed keys should still import.

Today the telephony import reads ArchiveJournalInterval and the three notification flags by their bare Constants names. The IM import does the same for ArchiveFinishedChats and ArchiveGroupChatsOnly, and its comment even claims those are the keys the export writes. A missing key keeps the current value. So after a round trip every value silently stays at whatever the instance already had. I could drop the prefixes from the export instead. But the prefixes probably keep the templates apart when they share one dictionary, and other readers may rely on them. So I make the import try the prefixed key first, then the bare key, then the current value, and I correct both comments.

The clamp of the interval to 0 through 30 still runs after the lookup, so prefixed input is bounded the same way. The test writes both templates into a single dictionary and then imports each one. It uses an interval of 12, which sits inside the clamp range. It sets NotificationEMail to true and internal-call suppression to false, sets ArchiveFinishedChats to false, and asserts that each value comes back.